In the scanned-goods list, the image and price written for a product sometimes end up in the wrong row, especially while scrolling or when rows are recycled. Whichever cell appeared last is the one that gets updated, not the row for the item that is appearing. Each product's image and price must land in its own row so the list shows correct information.

Today ViewCell_Appearing stores the Image and the price Label of whichever cell last fired Appearing in the shared fields img and preco. listMercadorias_ItemAppearing then writes to those fields for the item in e.Item. Nothing ties the two events to the same row, so when the ListView raises them in a different order or virtualizes cells, the data for one product goes into another product's controls. Keeping one pair of "current" fields can't work. I need to resolve the controls from the item itself.

I'll keep a list of every ViewCell seen in ViewCell_Appearing, adding each only once. In ItemAppearing I'll look up the cell whose BindingContext is the appearing classMercadorias. I'll then walk the same template layout the summary comment documents: child 0 of the outer StackLayout is the Image, child 1 of the inner StackLayout is the price Label. If no registered cell is bound to that item yet, I return early rather than write into some unrelated row. That means a row can miss its update if ItemAppearing runs before its cell registers, which is worth checking. ViewCell_Appearing still sets img and preco itself. Its summary comment needs to mention that it registers cells too. A test should scroll a longer list and check that each row's image and price match its bound item.